A comment in the research test says the Space tab only reports that the Starship is being built, so the test has to migrate through the manager. That is stale now that migration by taps is covered elsewhere. The comment should say so, so readers aren't misled.

In ResearchTests, after checking the wonder lock hint, the test drives migration directly: it calls PlayerInfoManager.Instance.ChangeRareMetals(12), then MigrateManager.Instance.RandomSpaceList() and GoSpace on the first entry of GetSpaceList(). The comment above those calls explains this by saying the Space tab only shows that the ship is being built. That reason no longer holds, because migrating by taps, the climb to the Starship, is exercised by an E2 test in SocialTests. A reader trusting the current wording would conclude there is no UI path to migration. It would be worth checking that the SocialTests test really exists under that description before pointing to it.

I'm only rewording the comment. I'm not changing this test to tap through the UI. Its point is what happens to rare metals found before migration, namely that they move into the pool that wonders spend. Going through the manager keeps it short and focused, and it avoids repeating the E2 coverage. The calls and assertions stay the same, so this test pins down nothing new.